The HANA test suite covers only one path through a query opened from an InA info provider: that a result-set request names the active hierarchy of a characteristic on the rows. Nothing checks variables. When the metadata for a cube declares a variable, the query's variable processor should expose it by technical name. A value set on it and submitted should be seen by anyone listening for the variables-submitted event. Please add coverage for this, so that regressions in how HANA metadata variables reach the processor and its listeners are caught.

The existing fact, AResultSetRequestNamesTheActiveHierarchyOfACharacteristicOnTheRows, does all its setup inline. It builds a CoHttpSystemInfo with a unique HANA id and connects a HanaInaConnection as analyst with LogonAddress set to the GetServerInfo path. It registers the connection through Add, sets _metadataAnswer to a cube JSON with one dimension, REGION, and its hierarchy H1, then creates data provider DS_1 for PKG/SALES and calls AssignQueryViewPrepare(false). The query view comes from CrQueryView. The metadata has no Variables section, so nothing exercises variable handling for HANA queries.

I want a second test that needs the same query. Copying all that setup would duplicate a dozen fragile lines, the JSON most of all. So I'll pull it into a private OpenHanaQuery helper that returns the IQueryView, and have the hierarchy test call it. The helper's metadata needs a Variables entry: V_YEAR, a SimpleTypeVariable with String value type, Optional input, input enabled, single value. I'll also add an empty CatalogSchema to the cube, which the metadata parser probably tolerates or expects. Adding a variable to the shared metadata shouldn't change the hierarchy test's assertion, which only looks at the single dimension in the last request's Definition. Because V_YEAR is optional, it probably won't block the query from opening or trigger a mandatory-variable prompt. That is the main reason to make it optional rather than mandatory, and I'll check it holds once the hierarchy test runs against the new metadata.

The new test gets the processor with getVariableProcessor and registers a listener for IVariableProcessor.VARIABLES_SUBMITTED. Inside the listener it reads V_YEAR's current value and records it, so the test sees the value at the moment the event fires, not afterwards. The test then looks up V_YEAR with getVariablesByTechnicalName, casts the first element to ITextVariable, sets "2024" and calls submitVariables.

There are three assertions. submitVariables must return true. The listener must have fired at least once. Every recorded value must equal "2024". I use NotEmpty plus All instead of asserting exactly one call, because I'm not sure whether the processor fires the event once per submit or more than once around the query refresh. Pinning an exact count would test an implementation detail I don't own here. The cast to ITextVariable also checks that a String SimpleTypeVariable maps to a text variable. If the lookup comes back empty, get(0) will fail loudly, which is acceptable: it signals the variable never made it from metadata into the processor.

Registering the listener needs an IEventListener. Instead of a named class per test, I'll write a small private sealed Listener that wraps an Action<IEvent> and forwards onEvent to it. The test's intent then stays inline as a lambda.

Supporting edits: I need usings for the variableprocessor, variables and @event namespaces under dramevel.ip.bi.@base. I'll also move the pioneer.core.models using below main to keep alphabetical order. No other file should need to change. The helper keeps the unique system id per call, so tests don't share connection state. The fake server's _metadataAnswer is still set after the connection is added and before the data source is assigned, as it was before.